Two of our database test classes, DatabaseCatalogTests and DatabaseEntryTests, each carry their own private copy of the same helper. It creates an entry through the fixture and then grants the Readers role view permission on it. The copies are identical, so any change to how a "visible" test entry is made has to be done twice and can drift. I'd like that setup to live in one shared place that every database test class can reach. The tests should keep creating exactly the same data and asserting the same things.

Right now DatabaseCatalogTests and DatabaseEntryTests each define a private function, Visible, that takes a title, an entry type and a collection id. It calls db.AddEntry with those three values, adds a role permission through EntryPermissionController.AddRolePermission using db.PortalId, DefaultPermissionTypes.VIEW and db.ReadersRoleId, and returns the new id. Everything it touches is already on the fixture: PortalId, ReadersRoleId and AddEntry. So the helper really belongs to DatabaseFixture, not to the test classes. The duplication exists only because each class reached for the same setup on its own.

I'll move the function onto DatabaseFixture as a public member named Visible, with the same signature and body. Inside the fixture it can use PortalId, ReadersRoleId and AddEntry directly. DatabaseFixture then needs imports for the Security and Security.Permissions namespaces to reach EntryPermissionController and DefaultPermissionTypes. I'll add a short doc comment saying it returns an entry the Readers role may view.

I considered a shared base class for the tests, and I considered an optional flag on AddEntry to grant the permission. The fixture is already injected into each class as db and already holds the identifiers the helper needs, so a method on it is the smallest change. Keeping AddEntry unchanged also matters. Several tests deliberately create entries without a permission, such as the "Agenda" and "Salaries" entries in the role visibility test. Others pass extra arguments like lastVersionId and then grant the permission by hand. Those calls must keep going through db.AddEntry and stay as they are.

In both test classes, every call to Visible becomes db.Visible, and the private copies go away. In the catalog tests, the Security.Permissions import exists only for the helper, so I'll drop it; the plain Security import stays because the search test probably still needs it. In the entry tests, EntryPermissionController and DefaultPermissionTypes are still used directly in the version-chain test, so those imports stay. That file's imports are worth a quick look once I'm done. Any other test class under the same fixture could switch to the shared helper too, but I'd have to check whether one exists.

This is a pure refactor, so no new test is needed. What should hold is that the existing suites pass unchanged. That means entries made through db.Visible are still visible to the reader in the folder listing, search, category and audit tests, and entries made through plain db.AddEntry stay hidden in the permission test. If any of those assertions shift, the move changed behaviour rather than just location.